The match, cascade-sound and oil rules in FieldController depend on bare numbers scattered through the code: the cap on the combo sound pitch, the match lengths that make a long or super-long figure, and how many steps an oil hit lasts. Tuning any of these means hunting through the file. The tuning values should live in the shared constants so balance changes are made in one place without changing current behaviour.

Right now the cascade handler raises _soundTone only while it is below 8. The horizontal and vertical match loops classify each run by its count: under 4 becomes Simple, under 5 becomes LongHorizontal or LongVertical, and anything longer drops to the remaining branch. OnOilDamaged sets _oilStepsCounter to 2. The same 4 and 5 appear in both the horizontal and vertical loops, so a balance change could easily update one direction and miss the other. The fix is to refer to named values in the existing Constants class: MAX_SOUND_TONE, LONG_COUNT, SUPER_LONG_COUNT and INFECTED_STEPS.

I prefer shared constants over private fields on FieldController because other code probably reasons about the same thresholds, and Constants already exists for that purpose. The constants must hold exactly 8, 4, 5 and 2, and the comparisons must stay strict, or figure classification shifts. I still need to add those four entries to Constants if they are not there yet. The comment mentioning a cap of 8 can stay, because the value does not change. A test should pin that runs of 3, 4 and 5 map to Simple, Long and the super-long branch in both directions, that the tone stops at 8, and that oil damage sets the counter to 2.